The component category dialog should list every element type that is actually placed in the chosen categories, once each, in placing order. Each entry should carry the distinct structural materials its instances use, with an empty name for an instance that has none. Category, family and type names must match the ones the export uses when it looks up the ticked rows, or ticked rows get lost. Separately, scanning an element's family fails whenever the element does not belong to the active document. That scan should work for such elements too.

The family scan currently opens the family with m_ActRVTDoc.EditFamily(pFamily). That is only right when pElement lives in the active document. A Family belongs to the document that owns the element, so for an element from any other document the active document is the wrong receiver and the edit fails. The fix is to call EditFamily on pElement.Document. The restriction about open transactions in the host document, noted in the existing comment, still applies unchanged, and the returned document is still recorded for CloseEditFamilyDoc.

For the listing, I want placed types only. I could collect types directly with an element-type collector, but that also returns types nobody placed, and it cannot tell me which materials the instances carry. So I walk the non-type instances of each BuiltInCategory, resolve each instance's ElementType, and skip any instance without one. I keep a dictionary keyed by the type's integer id to get one CRVTCompCategoryInfo per type, plus a parallel list so the result stays in first-placed order. Each info gets the instance's category name, the type's FamilyName and the type's Name, which should be how the export names rows. It also gets the type id and the first instance, kept as RvtInstance.

The structural material is read from STRUCTURAL_MATERIAL_PARAM, first on the instance and then on the type, mirroring the export's own lookup. When the parameter is missing, or its id does not resolve to an element, the lookup moves on to the type, and it returns "" if neither yields anything. Keeping "" as a real entry matters: an instance with no material must still match a ticked row. Names are added to listStructuralMatName only if not already present. I still need to confirm that CRVTCompCategoryInfo's constructor initialises that list and that it exposes ElementTypeID and RvtInstance, and then wire the dialog to the new listing.

A test should place two instances of one type with different structural materials and a third with none. It should expect a single entry holding both names plus "", and the first instance as RvtInstance. It should also check that entry order follows first placement across categories. For the scan, a test should use an element whose Document is not the active one and confirm the family still opens.